Two test classes each contain their own copy of the logic that reads an outbox message, splits off its headers and decrypts the body. Keep that logic in one place, so that any change to the message format only needs updating once.

This test class has a private helper, Sent(file). It reads the outbox file, splits it once at the first blank line ("\n\n") and decrypts the part after it with Security.Decrypt, using Utilities.Key and Utilities.Iv. The feedback test uses it to check that the body reads "Works well.". Another test class does the same decryption inline to get the statistics XML. Both copies depend on the same layout: headers, then a blank line, then the encrypted body. If that layout changes, one copy could get fixed and the other missed.

I will move the helper into the shared TestEnvironment class as a public static Sent, with a short doc comment. That file needs a using for BrabeDor.Utilities so it can reach Security. Then I delete the private copy here and point the feedback assertion at TestEnvironment.Sent. I also swap the inline copy in the statistics test for the same call. The behaviour stays exactly the same, so the existing assertions are enough to confirm the move.